The installer class refers to the release manifest and release file types by a namespace-qualified name, `Core.ReleaseManifest` and `Core.ReleaseFile`, in every signature and verification call. Other types in the same class, such as `TrustConfig`, `Authenticity` and `SafePaths`, are used without qualification. The repeated prefix makes the already dense one-line methods harder to read and looks inconsistent. I want these references to use the plain type names throughout the class. Install, verify, recovery and play behaviour must stay exactly as it is. This is a readability cleanup only.

Today the installer spells out `Core.ReleaseManifest` and `Core.ReleaseFile` wherever it needs them. They appear in the return type of `Installed`, the signature and local list of `MissingAsync`, the generic arguments to `Authenticity.Verify` in the install path and in `ValidateJournal`, the parameters and locals of `CommitLocked`, and the parameter of `PlayAsync`. Everything else the class touches is named bare: `TrustConfig`, `TransferProgress`, `InstallJournal`, `Versions`, `Authenticity`, `SafePaths`. So the prefix is the odd one out, and it adds noise to lines that already pack several statements together.

The need is purely cosmetic. I want to drop the qualifier so these two types read like everything else. The types themselves stay the same. The compiler should bind `ReleaseManifest` and `ReleaseFile` to the same `Core` types as before, which probably already works because the file's namespace nests under that one or a using directive brings it into scope. Before I edit, I still need to check which of those is true. If neither is, I add the import at the top of the file rather than keep the prefix.

I considered two other options. I could leave the qualifier and accept the inconsistency. I could also introduce a using alias for just these two names. An alias would hide where the types come from and add indirection for no gain. Plain names resolved through the normal namespace rules are the most ordinary form, and they match how this class already refers to its other dependencies. I also don't want to touch the one-line formatting of these methods. Reflowing them would bury a rename inside a much larger edit.

The one real risk is ambiguity. If some other namespace in scope also defines a `ReleaseManifest` or `ReleaseFile`, the bare name either fails to compile or binds to the wrong type. A wrong binding is the worse outcome, because `Authenticity.Verify<T>` deserializes into whatever `T` is. I need to check the project for a second type with either name before relying on plain resolution. The nullable tuple `(ReleaseManifest Release,string Raw)?` keeps its element names. Callers that read `.Release` and `.Raw`, including `CommitLocked` through `previous.Value.Release`, are unaffected.

Nothing else in the project should need to change. The public signatures of `Installed`, `MissingAsync` and `PlayAsync` refer to the same types, so callers compile and behave as before. Binary compatibility holds as well, because only source spelling changes and metadata does not. The journal validation, the check that every path belongs to a signed manifest, the running-client check in `CommitLocked`, and the launcher version gate all keep their logic and messages. I should still search the rest of the file for any `Core.`-qualified use of these two types that I might miss, so the class ends up consistent.

No new test is warranted for a rename. What matters is that the build succeeds without new ambiguity errors and that the existing installer tests still pass. Those tests should cover installing over a previous release, recovering from an interrupted journal, and refusing to play an outdated install. If there is a test that round-trips a signed manifest through `Authenticity.Verify`, it is the most direct confirmation that the generic argument still resolves to the intended manifest type.